The drift-list and round-list refresh handlers filter property changes through vaguely named alias constants, PI_Model on the scenario and PI_MODEL2 on Drift. These names hide which property actually triggers the refresh. The handlers should compare against the real property identifiers, and the confusing aliases should go away.

The scenario handler raises ActiveScenarioPropertyChanged and then refreshes PI_DRIFT_COLLECTION only when the property name equals ActiveDriftScenario.PI_Model. The drift handler does the same for PI_DRIFT_ROUND_COLLECTION, keyed on Drift.PI_MODEL2. Both constants are just aliases: PI_Model equals PI_DRIFTS ("Drifts"), and PI_MODEL2 equals PI_DRIFT_ROUNDS ("DriftRounds"). So the behaviour is right, but the code reads as if some model property matters, and the comment about "the scenario's model property" is misleading.

I'll compare directly against PI_DRIFTS and PI_DRIFT_ROUNDS and delete the two aliases from Drift and the scenario class. The strings stay identical, so runtime behaviour doesn't change. I'd rather not keep the aliases around for compatibility, because they only invite confusion. Deleting them means any other reference to PI_Model or PI_MODEL2 elsewhere in the project will stop compiling, so I need to search for those. The scenario comment should probably be reworded too. A test should confirm that raising "Drifts" and "DriftRounds" still refreshes the two collections and that other property names do not.